Enemy stats are read from the level config strings in loadLevelIni, and that breaks for players whose system locale uses a comma as the decimal separator. Values like "1.5" are either rejected or read with the wrong magnitude, so enemies get broken HP, attack, speeds, body angle, road distance or bullet spawn positions, or level loading throws. The config data is written with a dot as the decimal separator no matter who plays. Enemy setup has to read it the same way on every machine, so the game behaves the same for every player whatever their regional settings.

In enemy022LogicB, loadLevelIni gets the "s022" row from GameEnemyIniManager, splits it on commas, and passes each stat and bullet position field to float.Parse with no format provider. That call uses the current thread culture. The data is dot-decimal, so under a comma-decimal culture a field such as "0.8" either fails to parse or is misread, because the dot may be taken as a group separator. Either way, totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis and the three bullet position floats that build bulletCreateVec1 end up wrong, or parsing throws partway through setup.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to add the System.Globalization using. I could instead set the thread culture once at startup. That is global, though, and it would also change how other code formats numbers for display. It is also easy to lose if some other code resets the culture. Passing the culture at each call states what the data format is, right where it is parsed. TryParse with a fallback would hide bad data rather than fix the cause. The field is already split on commas, so the data could never have used comma decimals anyway, and invariant parsing is the only reading that fits.

The int.Parse calls, starting with INI_BULLET_TYPE_COUNT, still use the current culture. A plain unsigned integer probably parses the same under common cultures, so I am leaving those alone for now. The same pattern appears in the other enemy logic classes, including enemy022LogicA, enemy050LogicB, enemy150LogicB and enemy220LogicB. I should search the project for every culture-dependent float.Parse on config data so that no single enemy stays broken. Any code that writes numbers back into these strings probably needs a look too.

For a test, I would set the thread culture to something comma-decimal, such as de-DE. Then I would load a level whose row has fractional values and check that each float field, and the bulletCreateVec1 components, match the dot-decimal text exactly. Running the same check under en-US should give identical results. A negative value such as a bodyAngleX would also be worth covering.